On a document whose article positions have not been loaded yet, reading the document-currency or main-currency total statistics either fails or computes from an empty or missing position list. Reading these totals should work on its own and always reflect the document's actual article positions.

Both statistics getters compute `belegStat` lazily. They call `GesamtWerteAktualisieren` once and cache the result: index 0 holds the document-currency values and index 1 the main-currency values. Today they pass `artikelPositionen.Items`, reading the backing field directly, and the comment even warns that positions must already be loaded. If nothing has touched `ArtikelPositionen` yet, the field is probably null or unpopulated. The call then throws or caches totals built from nothing, and the wrong numbers stick until the cache is reset.

The simplest fix is to read through the `ArtikelPositionen` property, which presumably loads on first access, and to update the comment to match. I should check that this loading cannot re-enter these getters. Adding an explicit load call in each getter would duplicate what the property already does. A test should read either statistic on a freshly created document without touching positions first, and expect totals that match the stored positions.